The integration tests each carry their own copy of the plumbing for calling the API as a front-end station would: building the request with the user token, StationID and OperatorID headers, undoing gzip, checking the status, parsing JSON. They also each have their own wait-until loop and their own idea of where a printer's queue folder lives. One class looks in the system print server's queue directory while the others use a PrintQueues folder beside the test binaries. The copies have drifted apart. The kitchen and KDS tests should use the same request, waiting and print-queue behaviour as every other test class, with no change to what the tests check.

Right now the nested Shop class in the kitchen tests keeps its own static HttpClient. It has automatic decompression and a 60-second timeout. Its Send builds an HttpRequestMessage against ServerFixture.Api, adds Authorization from ServerFixture.Token("user", ServerFixture.UserId), adds StationID (Station, or "1" while Station is still 0) and OperatorID "1", then adds any extra headers. Json wraps Send, asserts IsSuccessStatusCode with a "method path: code text" message, and parses the body. Shop also has a static Until that polls every 50 ms for up to 10 seconds and asserts "timed out". It has a static Queue that puts a printer's folder under AppContext.BaseDirectory/PrintQueues. WaitPrint scans that folder for *.prn files.

The same pieces appear, slightly different each time, in the other test classes. ReportTests.Call gunzips by hand and hands back the raw text when it is not JSON. OrderTests has its own Db, Insert and Body helpers. Another class sends through f.Http and takes its queue from LocalPrintServer.QueuesDirectory, which is a different place from the other classes. That mismatch is the real hazard: two tests can disagree about where a print job should land. I want one copy of each piece on ServerFixture, used through a static import.

For Shop, I drop the private HttpClient and take the fixture in the constructor. The three tests pass their f in. Send and Json become one-line forwards to f.Send and f.Json. They pass station: Station == 0 ? 1 : Station, so the constructor's early calls, made before the station exists, still go out as station 1 just as they do now. The extra header tuples pass straight through. The old Queue helper gives way to the fixture's PrintQueue, and QueueOf keeps looking up PrinterName by id. The Buffet call switches to HttpMethod.Patch in place of building a PATCH method by hand.

For waiting, I replace Shop.Until with the shared Until. At each call site I assert its result with the same "timed out" message and pass 10000 as the limit. I'm assuming that limit is in milliseconds, which matches today's ten seconds; I'll confirm the unit in the fixture. WaitPrint reads jobs through the shared PrintJobs helper instead of Directory.GetFiles with "*.prn". I need to check that the helper keeps the same filter. Clearing a queue and Dispose still delete files and folders directly, and Dispose still removes the station and terminal through Send, which now goes through the fixture.

A few things need a look before I rely on the fixture. Its Json must decompress gzip, as Shop's handler did. It must fail with a comparable message. And I need to see how it treats a body that is not JSON: ReportTests returned the text, while Shop would throw. Its default station must also still be 1 for callers that pass none. Dropping the System.Threading import is fine once no Thread.Sleep is left in this file.

The tests that pin this down already exist. SendAnOrderToTheKitchen must still see both items on the kitchen, packer and checklist printers, SendStatus reaching 1, and the KDS row. RunTheKitchenDisplay must still wait for two KDS items and read the display. ReprintForKdsPackerOrChecklist must still find its reprints in the queue folders. If any of these starts timing out, the queue path or the station header has moved.